When a wall's head piece is left as a stub resting on a fresh enemy wall, the turn does not pass cleanly, and walls can end up listed more than once in the kill list. Stubs and walls already dying should not trigger collision kills, and each wall should die exactly once.

The collision check already means to skip stubs by comparing this object's tag to "Stub". But the stub tags in play are "RedStub" and "BlackStub", so that comparison never matches. A stub sitting on an enemy wall therefore keeps reacting to it as if it were a live wall. Walls tagged "Disabled" are already dying, and they also keep checking contacts. I will test for the two real stub tags and for "Disabled" explicitly. I will not rename the tags, because other code probably depends on them.

The second problem is that when manual_kill is set, this block starts the Kill coroutine every time it runs. Nothing clears the flag, so one request can start many kills. That probably explains the duplicate entries in kill_array. I will clear manual_kill right after starting the coroutine, so that each request kills once.

A test should leave a head piece as a RedStub on a fresh enemy wall. It should then confirm that the turn passes to the other player and that kill_array holds no duplicates.